Auto work order generation sizes its proposals wrongly. The adjust percentage is applied to the run quantity, so the default of 100 doubles every proposal. The part's order quantity is ignored, and "use lead time" moves due dates backwards, sometimes into the past. Run quantities should come from the shortage rounded up to whole multiples of the part's order quantity. The adjust percentage should instead scale the reorder point of make-to-stock parts, so that 50 halves it. With lead time on, a line without a demand should be due that many days from today. Planners need realistic quantities and dates.

Today the generator works out the net position as on hand plus work orders plus purchase orders minus required, then takes the shortfall against the reorder point. It then builds the run quantity by multiplying a base quantity by (1 + adjust/100) and rounding up. With the percent box at its default of 100, A-1000's shortage of 55 becomes a run of 110. The part's order_quantity is only used later, to split chunks when breaking out. That is the core fault: the percentage inflates output instead of tuning the stocking target, and order quantity never shapes the run.

My plan is to read order_quantity before the run-quantity step, not in the later scheduling block. When CalculateRunQuantity is on and the order quantity is positive, the run becomes the shortage rounded up to a whole multiple of it, so A-1000 goes from 55 to 75. When RequiredQtyGreaterThanOrderQty is on instead, the run is the larger of the order quantity and the shortage. Otherwise the shortage is used as is. The old branch that skipped a part when required was at or below open supply, and built the base from required minus supply, goes away. So does the runQty <= 0 guard. Parts only reach that point with a positive shortage, and every branch is at least that shortage, so the guard can no longer fire.

The adjust percentage moves onto the reorder point. It applies only to rows whose source is "S" and only when adjust is non-zero. A blank box therefore leaves reorder points alone, and so does the default 100. With 50, A-1000's reorder of 50 becomes 25, the shortage becomes 30, and the order-quantity rounding gives 50. I considered scaling every part's reorder point, but the intent is to tune make-to-stock targets. Parts built to order should keep their real trigger.

Due dates have a sign error. The current code subtracts the lead time from the demand date, or from today when there is no demand, which gives A-4000 a date seven days back. I'll have a demand-backed group use its demand date. A group with no demand uses today plus lead_time_days when UseLeadTime is set, and plain today otherwise. Splitting now sees larger runs. With numbering 4 and break-out on, A-1000's 75 splits into three chunks of 25, and max-detail splitting of the same 75 gives 40 and 35.

The edge cases are a zero order quantity, where rounding is skipped and the shortage stands. An adjust of 0 leaves the reorder point unscaled. Non-"S" parts ignore the percentage entirely. Under the required-versus-order option, a shortage smaller than the order quantity is raised to it, and a larger one is kept whole.

Most of the expected numbers in the rules tests change. The default run becomes "A-1000 75, A-2000 20, A-3000 8, A-4000 20, M-100 50, M-300 80, M-400 25". Adjust 50 should leave A-1000 50, A-3000 8, A-4000 10, M-300 40 and M-400 25. The lead-time test should pin today+7 for A-1000 and A-4000 and today+2 for M-100, plus today for A-4000 without lead time. The saved work order quantities become 75 and 20. The UI tests for the lines grid and the print file need the same values. The generate test should also show that typing 50 in the percent box displays as 50.00 % and gives A-1000 a run of 50.